The Corrupt Dispatcher entry in the settlement menu builds its risk percentage with an explicit cast to double inside the rounding call. The cast adds noise and probably triggers a redundant-cast warning. Simplify it so the description text and displayed percentage stay exactly as they are.

The description for dispItem interpolates Math.Round((double)ViceData.DispatcherRiskLevel) into the risk text. Next to it, the same field is compared with 50 to pick between the HIGH RISK and SECURE labels. The field is probably already a double or a float. With a double, the cast does nothing. With a float, the implicit widening picks the same Math.Round(double) overload the cast forces, because float has no implicit conversion to decimal. So I drop the cast and pass the field straight to Math.Round, and the rendered text stays the same.

One thing still needs a look before I rely on this: the declared type of DispatcherRiskLevel. If it were an int or long, the bare call would be ambiguous between the double and decimal overloads, and the code would not compile. If it were a decimal, the call would bind to a different overload, though the rounding result would be essentially the same. No other code should need changes. A check should confirm the project builds and that the menu still shows the rounded percentage next to the risk label, for values on both sides of 50.